When a game is started from the menu, the settings chosen there are lost once the kitchen scene loads. Whatever the player picks is thrown away before anything in the kitchen can use it. That covers the starting level, difficulty, tutorial on or off, new game versus continue, fast delivery, Food Network time and star target, classic recipes, and the Christmas Dinner options. So the kitchen cannot set itself up the way the player asked. The game manager should keep the options of the mode that was started and let the kitchen read them back after loading.

Right now each start method on GameManager (StartBaseCareer, StartFoodNetwork, StartChristmasDinner, StartBaking, StartPizza, StartShelter) takes the player's options as parameters and then only calls StartGame with a GameState and the kitchen id. Every other argument is dropped. Since GameManager is a Singleton that outlives the scene change, it is the natural place to hold those choices. I'll add read-only properties with private setters and fill them in before StartGame runs. The setters stay private so the kitchen can read the values but not change them. I prefer this to widening StartGame's signature: the options differ a lot between modes, and one long parameter list would be awkward.

Christmas Dinner passes its settings as a ChristmasDinnerData object. I'll store the object as it is, and TutorialActive is taken from data.withTutorial. That class needs gameTime, cardboardsNumber, newGame and withTutorial fields, plus a constructor, so the menu can build it. A null data would now throw at data.withTutorial, so callers must always pass one. Difficulty defaults to -1, which matches the StartBaseCareer default. The fadeOut argument still isn't stored, and I leave it that way.

One edge case: only the values a mode uses are written. Starting Career after Food Network leaves TimeInMinutes and StarsTarget from the earlier run. Baking and Pizza don't reset NewGame either. The kitchen code should only read the fields that belong to the current GameState. I still need to check the readers for that. A test should start each mode with chosen arguments and check that the matching properties hold those values once StartGame has been called. For Christmas Dinner, it should check that TutorialActive follows withTutorial.